Inside the FlexCel.XlsAdapter namespace, the bare name NullableValues no longer refers clearly to the type in FlexCel.Core. It could be ambiguous or point to the wrong type, and the build should not depend on that. Every use should resolve explicitly to FlexCel.Core.NullableValues so the adapter compiles and behaves the same.

In the TracedNode.ColonRole branch, this file builds a NullableValues from a token and LeafMFunc.FindMethodInfo(data, pos + 1). Later it casts the result of ifmla.ExecuteHandler() with "as NullableValues" before checking it against FlexCel.Core.Authorize. Both uses rely on the short name resolving to the Core type. Nearby code already writes FlexCel.Core.Authorize, FlexCel.Core.MockDbFactory and similar in full. So the fix is probably to fully qualify NullableValues too, rather than add a using directive or alias. A using directive could bring in other clashes and would not match how the project handles these names.

The same short name appears elsewhere in the adapter: the abstract GetRelease on EscalateDialog and its override, the ColonRole casts, and the GetProcessName/GetOrder helpers. Signatures and overrides must change together or the override stops matching. Nothing should change in behaviour. A build of the whole adapter, plus the existing ColonRole formula tests, should confirm it.